In the file-upload popup, a file whose upload is aborted or fails still reaches the parent when the user presses OK. The parent then validates a partial file as if it were complete. A second problem is that closing the popup with OK, Cancel or the popup's own close button does not notify a parent that binds Visible two-way. The parent's copy of the flag stays true and falls out of step, for example after a failed submission, when Cancel should still work. Only whole files should be passed on, and the parent should always learn that the popup closed.

Right now FileUploadAborted and FileUploadError only decrement _startedFiles, recompute CanProcessFiles as _startedFiles == 0, log, and refresh. Nothing touches PendingFiles. A file that started uploading and was then cut short therefore stays in that list. When the close path runs after OK, it hands the whole list to the parent. A file whose later chunk got a server error is delivered anyway, and downstream it looks like a valid file with fewer rows. The fix is to drop the entry from PendingFiles in both handlers, matched by fileUploadEventArgs.FileInfo.Guid. I match on Guid because names can repeat, and only that one file should be removed. If no entry exists yet, RemoveAll does nothing, which is harmless.

The second issue is that OnOk and OnCancel set Visible = false, and the inner popup's VisibleChanged handler sets Visible too, but the component's own VisibleChanged callback is never raised. The comment in OnOk even says so. A parent using @bind-Visible keeps thinking the popup is open, so a later attempt to show it again or to close it misbehaves. I considered raising the callback from the Visible setter itself. Invoking an EventCallback is asynchronous, though, and doing it from inside a setter that the framework also assigns during parameter binding would echo the parent's own value back and could loop. It is cleaner to raise it only on user-driven closes: OnOk, OnCancel, and the inner popup's VisibleChanged. That means OnOk and OnCancel become async Task methods that await VisibleChanged.InvokeAsync(Visible) after setting it. The inner popup's lambda becomes async and forwards the value.

On edge cases: OnOk only closes and notifies when CanProcessFiles is true, so with uploads still running nothing is raised and the popup stays open. Canceled is still cleared there first. OnCancel still sets Canceled before closing. The close path that notifies the parent and deletes temporaries still runs from the setter, before VisibleChanged fires, so the parent sees the file list first. Parents that don't bind Visible are unaffected, since invoking an unset callback does nothing.

A test should upload one good file and one whose second chunk returns 500, press OK, and check that only the good file is validated. It should then make the next step fail and confirm that Cancel still works, which exercises the binding being kept in sync.